The guild festival battle test never touches the AP recovery panel, and it never checks that the AP the shift costs shows up on screen. I want the test to open the festival AP recovery, try a performance while the panel is open (it should be refused), close the panel, and then do the performance as before. It should confirm that the panel slid in and then slid back out. After the shift, it should see the AP drop from 30 to 20. Today a tap on the panel's close button may not land where it should, so this path is untested.

The battle test in GvgBattleTests goes straight from the festival quest to the performance. It taps e_specialSkillBT, dumps, runs command 0, then changes a member. It asserts one performance execute request and checks that a shift request comes after the heal, but it never keeps that shift's position. So nothing covers the AP recovery panel, and nothing checks what the shift's answer does to the AP text.

The tap router decides which part a named tap reaches, and that is probably where this path breaks. It sorts first by popup, then by whether the part lacks what the handler reads, and only then by how few receivers take the message. The AP recovery's close button is not in a popup, and the scene also takes e_commandCloseBT. The part picked can then be the scene's bare one, or one whose receiver passes the message on to another handler of the same name, so the message is handled twice. I plan to add two sort keys ahead of the receiver count. The first puts last any part that would hand the message on twice. The second prefers a part taken on by something other than the scene alone, such as a window or the AP recovery's close. I also intend to tighten RowsHold in the same file.

For the test itself, I open e_recoveryApBT and dump. I tap e_specialSkillBT while the panel is up; it should be refused, so no second performance request is sent. Then I tap e_commandCloseBT and dump again. After that the existing performance sequence runs unchanged. The assertion that exactly one performance execute request is sent already guards the refusal.

The panel's motion shows up as "tween iTweenTranslate recoveryAp" lines. I will assert exactly two of them: one for the slide in and one for the slide out on close. A count of one would mean the close tap went elsewhere. Three or more would suggest the close was handled twice, which is the double handling the new ordering is meant to rule out.

For the AP, I keep the shift request's index in a local named shift. The existing assertion that it comes after the heal stays the same. At the end I look for "text lwfObject text_ap:  20/ 30" after shift, since the shift costs ten of thirty. The double space in the string follows the padded format that text is probably drawn with, so I must match it exactly. Searching from shift rather than from the start matters, because a 20/30 reading from earlier in the run would otherwise satisfy the check falsely.